When I inspect a buffer at a selected erg, I only get the data block's original contents. Any buffer locks or maps of that buffer logged before the erg are ignored, so the bytes shown are not what the GPU saw at that point. I need an asynchronous way to get the block as it looked at a given erg: start at an offset, optionally cap the size, and apply every earlier lock/map of the referenced buffer in log order. The caller must be able to cancel it, because the user often moves to another erg before the data arrives.

Today this file has a patch abstraction tied to a data block id. Judging by how I plan to use it, a patch takes a data block, gets its data set, and writes that data into a target buffer at an offset. Nothing yet combines these patches into a complete view of a buffer at a specific point in the log. Callers can fetch a data block through FrameDB.MrsCutie, but they get only the initial contents. The writes the application made through lock or map calls before the selected erg are lost.

I want a small object that does the whole chain asynchronously. It starts with GetLogEntriesIDList. It keeps only the ids before the erg. It fetches those entries and keeps the ones where the liaison's IsBufferLockCall reports a lock on the reference buffer with a non-zero data block. It then fetches all the data blocks involved in one request and builds the result. Since each step waits on the one before, I chain the callbacks instead of blocking a thread, as the render target code does with m_resetEvent. The caller passes a callback and a param. Medic keeps them and hands back the finished byte array.

Cancellation is the tricky part. Cancel takes a lock, sets a flag and cancels the in-flight AsyncResult. Each callback checks the flag under the same lock before issuing the next request. There is a subtle case: a request can complete synchronously. Its callback then runs before the call returns and has already started the next request. If I stored the returned operation without checking, I would overwrite the live operation with a finished one, and Cancel would do nothing. So the tracking helper records an operation only when it is not Done. The final callback checks the flag before calling the caller.

Edge cases. If the erg id is not in the list, IndexOf gives -1. I clamp the range length to 0, so no patches apply and the caller gets only the block's own data. The same data block can appear in several lock calls, and the original block may appear too, so I deduplicate ids with a HashSet before asking for them. I still apply the patches in log order, so later writes win. The output length is the furthest PatchPiece end of the original block's converted patches, minus the offset. When maxSize is not negative, the length is capped to maxSize. If ConvertToPatches returns null, I treat it as empty and the length is 0. I must call AllDone on the log entries and on the data blocks once I finish with them, so the database can release them.

Other changes are needed too. Medic uses Math.Max and Math.Min, so this file needs System imported. It names Database.Elements.LogEntry, Database.Elements.DataBlock and Database.AsyncResult in full, to avoid name clashes. The MedicCallback delegate has to exist with a matching signature. Other liaison files already qualify Resource and LogEntry as Elements.Resource and Elements.LogEntry and drop Database.InterProcess, which probably resolves an ambiguity with a newly visible type. The other files that reference those names still need a look.

Tests should cover these cases. A buffer with no locks returns exactly its own bytes from the offset. Two overlapping locks apply in log order. A lock logged at or after the erg is ignored. A lock on a different buffer is ignored. maxSize caps the output, and a negative maxSize does not. An erg missing from the log yields the unpatched data. Cancel before completion suppresses the callback, including when the requests complete synchronously.